In the If-statement conversion rule, the variable that holds the first source line of the statement is called `firstName`, which misleads readers into thinking it holds a name. Rename it to match what it holds, with no change in behaviour. This is part of a wider naming cleanup across the convert rules.

In `ClassIfRule`, the code takes `context.SourceCode` from the node's start offset and keeps the first line from `GetLines()`. It searches that line for the last "# ConnectorError " marker. If the index is greater than zero, it splits the rest of the line on spaces and expects four parameters, the first of which goes into `ErrorLevel`. If the count is not four, it logs a `ConvertingWarrning` message that includes the line. The local holding that line is named `firstName`, but it holds a line, not a name. That makes the comment parsing harder to follow, especially next to the `Condition` handling above it.

I rename the local to `firstLine` at every use: its declaration, the `LastIndexOf` call, the `Substring` for the parameters and the warning text. The other rules are getting the same cleanup, such as `cloNode` becoming `statement` and `PaletteDic` becoming `RulesDic`, so this edit fits with them. No logic changes. The `index > 0` check and the four-parameter rule stay as they are. A test should confirm that an `if` line with four ConnectorError parameters still fills `ErrorLevel`, and that a line with the wrong count still produces the warning containing that line.